Today, once an IFR arrival has been cleared to land, its request menu goes empty. The pilot has no way to call a go-around while still airborne on final. Once cleared, the arrival should be offered a go-around, unless it is already going around.

Right now ReturnRequestActions returns null for an IFR aircraft in its landing phase as soon as flags.hasLandingClearance is set. It also returns null if the aircraft is on the ground or the controller already has it announced. The check-in (GenericWithYouAction) is the only thing it ever offers, so the cleared-to-land stage leaves nothing to request. A missed approach is exactly what a pilot on short final needs. I want to split the single guard into ordered checks. First I reject non-IFR, non-landing-phase and on-ground aircraft. Then, if the aircraft has landing clearance, it gets a GoAroundRequestAction, or null when flags.isGoingAround is already true. Only after that does the announced check apply, and it gates only the check-in.

Keeping the announced check after the clearance branch matters. A cleared arrival has certainly been announced, and checking that first would hide the go-around again. I should confirm that GoAroundRequestAction exists with an (aircraft, commonData) constructor, and look at how isGoingAround is set and cleared after the go-around. The summary comment also needs updating. Tests should cover four cases: a cleared airborne arrival gets exactly the go-around; one already going around gets null; an uncleared, unannounced arrival still gets the check-in; and on-ground or non-IFR aircraft get nothing.